When someone edits the loop bandwidth in the DPLL profile display, the new value never reaches the wizard. The edit is lost and the wizard keeps its old bandwidth. Each edit to the bandwidth input should be written to the wizard's parameter, so the profile is computed from what the user entered.

Right now the bandwidth input's Sync event is handled by the parameterless SyncBandwidth(). Its comment says it advances the local property to the value just entered in pywiz_number_input. In practice it calls ReadWizInputParam(input_lbw), which reads the wizard's current value back into input_lbw. So the direction is wrong: the user's text is never pushed anywhere. The protected overload SyncBandwidth(valueRef As String) already does what the event needs. It sets input_lbw.Value from the given text and calls UpdateWizInputParam(input_lbw), without touching the control. The event probably carries the new value as a string, so I can bind it to that overload.

I'll move the Handles InputBandwidth.Sync clause onto the string overload and keep the parameterless sub public for any callers that want a refresh from the wizard. That is better than rewriting the parameterless sub, which would break whatever relies on its read-back behaviour. I still need to check that Sync's signature matches a single String parameter. A test should raise Sync with a value and check that the wizard parameter ends up holding it.